The five "lies" minigames (3_1 to 3_5) each carry their own copies of helpers that the hardware minigames also duplicate: loading an image, building, placing, hovering and clicking the five-button top row, ending a play into the reward scene and the score table, and finding the minigame a controller drives. The copies have drifted. The lies games build their top row from their own lies_* button images, and their image loader never frees the file-name text. These games should use the same shared top-row, image, end-of-play and controller parts as the other minigames, with unchanged behaviour.

In this file the lies games have their own helpers. LiesImage passes Text(name + ".png") to cej and never deletes the text. LiesBuildCommon builds the background and then the five top-row buttons from "lies_back", "lies_sound", "lies_help", "lies_next" and "lies_fifth" at +36..+52. It skips +52 when that slot is already filled, because the teardown keeps it. LiesTopRow tests the buttons in a fixed order: back, the inert fifth, sound only in state 1, help only in states up to 2. LiesHoverTopRow unlights all five and lights the first one under the point, checking +36, +52, +48, +44, +40 and switching the cursor to the hand. LiesPlaceTop places each button by hand. LiesFinish hands the most and the points to the reward scene, records the points for CATEGORY_TYPE_LIES and sets state 4. LiesMinigame looks up the controller's slot in the category vector.

All of this has a shared counterpart now. The hardware-side files are dropping their HwsImage/HwsNewButton/HwsBuildTopRow and HwImage/HwButton copies in favour of LoadImage and LoadButton and a common top row. The common row is described by five offsets in role order (back, sound, start, help, fifth), and a bit mask says which roles are shown. So I give the lies games one offset table, 36, 40, 48, 44, 52. In the old code +44 held lies_help and +48 held lies_next, so this mapping matches the current roles. The build goes through TopRowBuild with fifthKept true, which keeps the +52 rule. The images become the shared topbar_* buttons.

LiesTopRow becomes a switch over TopRowHit. The mask always has back and fifth, adds sound when state is 1, adds help when state is at most 2, and never includes start, as before. TopRowHit checks roles in a different order from the old else-if chain. That only matters if buttons overlap, and they sit at separate x positions on y 52. The help toggle stays `state == 2 ? 1 : 2`, and the fifth still takes the click and does nothing. The hovers in 3_2, 3_3 and 3_4 call the shared hover with all roles shown. That matches the old loop, which lit any of the five with no state check. The shared hover sets CursorState.Normal where the old code set Default. I still need to check that these mean the same arrow.

The end of a play is the subtle part. LiesFinish took "most" as a parameter: 8 for 3_1 through 3_4 and 5 for 3_5. The shared end is called with the state offset 24, the scene offset 56, category 2 (probably the lies category), the level and the points. I still need to check how it sets the scene's most value before I rely on it giving eight. For 3_5 I set the scene's most to five myself before ending the play, so that game keeps its five-round maximum. That only works if the shared end does not then overwrite it. I need to confirm this in the shared code. The controller thunks (dbk through ddw) switch to the shared controller lookup with the same indices, 0 through 4.

Every other LiesImage call, in the stamps, steps, cards, boxes, faces and sounds, becomes LoadImage with the ".png" suffix appended by the caller. LiesKeep keeps its empty-slot check. LiesPlaceTop keeps the title placement and hands the buttons to the shared placement, which uses the same coordinates: 80, then w-346, w-250, w-154 and w-58, all at y 52.

A test should pin down the following. The top row in each lies game shows and reacts as before: sound only in play, help only in states 0 to 2, and the fifth inert. The +52 button survives a rebuild without being made twice. Finishing 3_1 to 3_4 records the points for the right level with a most of eight, and finishing 3_5 shows a most of five. Each controller thunk reaches its own minigame.